On Windows systems set to a locale that uses a comma as the decimal separator, the weir and flume flow-rate calculator forms misbehave. Unit conversion factors and table coefficients from the XML data are misread. Fields converted on a unit change come back in a format the form cannot read again. One empty field stops every later field from being converted. The Generate button can also stay enabled with a maximum flow that no longer matches the inputs. Numbers should read and display correctly in any locale, and Generate should only be available right after a valid calculation.

Right now `ChangeValueBasedonUnits` reads each text box with `Convert.ToDouble(text)`, which parses in the current culture. It multiplies by the factor and writes the result back with `CultureInfo.InvariantCulture`. On a comma-decimal locale, the first conversion turns "1,5" into "1.5", and the next parse of that text misreads it or throws. The constructor fills `txtSpan` from the device value with invariant culture too, so the span is already in the wrong format before the user touches anything. The XML lookups go the other way. The distance-unit factor, `angle1`, `angle2`, `Kb` and the flow-unit factor all call `Convert.ToDouble` on attribute strings with no culture. Those strings are data files with a dot as the separator, so they get read in the user's culture.

The fix is to pick one rule per source. What the user sees and types is in the current culture, so I format the converted values and the span prefill with `CultureInfo.CurrentCulture`. Parsing those fields stays culture-default, which is also current. The XML attributes are fixed-format data, so every attribute parse gets `CultureInfo.InvariantCulture`. The code already compares the attribute keys using `ToString(CultureInfo.InvariantCulture)`, so the factor parses should match that. I considered making the whole form invariant, but that would force users on comma locales to type dots, and the validation and calculation parses elsewhere would still need checking.

Empty fields are a separate problem. `Convert.ToDouble("")` throws, and the catch stops the chain, so one blank field leaves every later field in the old unit. I want to skip empty fields rather than wrap each field in its own try, because a blank field has nothing to convert. A non-numeric entry still throws and still leaves that field and the ones after it untouched, and the comment should say exactly that. `string.IsNullOrEmpty` doesn't catch whitespace, so a field holding only spaces still fails to parse. That matches today's behaviour.

The Generate button is the third issue. Once the inputs are rescaled, the stored `_maxFlowrateValue` belongs to the old unit. So the first thing `ChangeValueBasedonUnits` does, before the try, is disable `btnGenerate`. That way it is off even if a conversion throws. In the calculate handler, a NaN from `GetMaxFlowrateValue` currently just skips the block, so a button enabled by an earlier good calculation stays on. I'll add an else that disables it and update the comment that describes the old behaviour.

The same pattern appears in the sibling forms. Each has its own `ChangeValueBasedonUnits`, span prefill, Generate handling and XML factor lookups, and some have roughness min/max parses. They all need the same treatment so the forms behave alike. I still need to check each form's calculation and validation parsing for any culture-sensitive calls I haven't covered.

A test should run under a comma-decimal culture such as de-DE. It should check that a unit change writes values back with a comma that parse again to the scaled value. It should check that the XML factor and coefficient lookups return the same numbers as they do under the invariant culture. It should check that a blank early field no longer stops later fields from converting, while a non-numeric one still does. Finally, Generate should be disabled after any unit change and after a calculation that produces NaN, and enabled only after a valid one.